When a visitor who is not signed in opens an action marked as needing a signed-in user, they are redirected back to the same path with a RedirectUrl query string instead of reaching a sign-in page. They should be sent to sign in, then return to the page they wanted.

Today, when the user is not authenticated, the filter takes Request.Url.AbsolutePath and redirects to "?RedirectUrl=" plus that path. A bare query string resolves against the current path, so the browser lands on the same action with a new query. The action still requires sign-in, so it never leads anywhere useful. I want the redirect to go to the Authentication controller's LogOn action. The original path goes as ReturnUrl, which is probably the parameter that action reads, instead of the RedirectUrl name used today. I'll keep passing true to Response.Redirect so the action and later filters still don't run.

The path has to be URL-encoded with HttpUtility.UrlEncode, which needs a System.Web import, so slashes and other characters survive as one query value. Response.Redirect should resolve the "~/" prefix against the application root. A test should run the filter for an unauthenticated principal at "Asset" and check that RedirectLocation is "/Authentication/LogOn?ReturnUrl=%2fAsset". That covers the target, the parameter name and the encoding.